The touch ring script has a misspelled private field, initialiScale, that holds the ring's starting scale. The typo makes the code harder to read and search. Please correct the spelling so the name says what it holds, without changing how the ring scales or fades.

In TouchRingBehaviour the field initialiScale stores transform.localScale at Start. That value seeds desiredScale as twice the start scale, and later it is the lower end of the Vector3.Lerp that grows the ring as lifeTime runs down. The name is only a typo for "initial", and it sits next to the correctly spelled initialLifeTime, so the mismatch stands out. I am renaming it to initialScale. A larger cleanup could touch other names or the comment about "1.25 times the start and alpha 0.75". That comment does not seem to match the code, which lerps toward twice the start scale and sets alpha to timeRatio. But that is a separate question, and this job is only the spelling.

The field is private, so every use should be in this class: the declaration, the two assignments in Start, and the Lerp call. I should still search the project for any reflection or serialization by name, though a private non-serialized field probably has none. Nothing else about the behaviour should change. A check only needs to confirm that the ring still scales from its starting size toward double and fades exactly as before.